This UI data file still imports the farm-agent interface namespaces and the CoreEntities namespace. It also declares GUI-update delegates for the actual-clock and login-status events that no longer seem to be used. I want the file to depend only on what it actually uses. Then the UI layer can move toward building without those references, and readers are not misled by leftover event plumbing.

Right now the file has using directives for Lanrarex.Ixvario.FarmAgentInterfaces, its Data.AlarmStatus namespace and PDBServer.BusinessEntities.CoreEntities. Further down the file is a block of private UpdateGuiDelegate_* delegates that marshal event data onto the GUI thread. Two of these, UpdateGuiDelegate_actualClockEvent and UpdateGuiDelegate_loginInStatusDisplayEvent, probably no longer have any handler that invokes them. I still need to search the class and confirm nothing builds or Invokes them before I delete them. I'm removing them outright rather than commenting them out or keeping them "just in case". Dead delegates suggest event wiring that doesn't exist.

For the usings, the risk is a type in the file that still resolves only through one of those namespaces. If one does, the build breaks at once, and I'd qualify that type or keep the import. A subtler case is a simple name that currently binds through one of these imports and could bind to a different type once it is gone. The operationMode delegate already spells out its type in full, so that one is unaffected. The other delegates stay as they are. The check is mainly a clean build, plus confirming that the remaining GUI updates, such as scale weights, tank value and plant overview, still reach the form.